Every call to a manager singleton in the game scripts is written as SingletonMonoBehaviour<GameManager>.Instance, SingletonMonoBehaviour<SEManager>.Instance, and so on. The generic wrapper is repeated at each call site across the movie-ad window, rank label, enemy, player animation, UI button and other scripts. It makes short calls hard to read and easy to get wrong. I want the managers reached directly as GameManager.Instance, SEManager.Instance and the like everywhere, with no change in how the game behaves: same ad flow, same reward coins, same sounds and same language switching.

In the ad window, Start subscribes OnFinishedPlaying to the movie ad manager's event. UpdateUI reads RewardCoin from the game manager, decrements _callCount, and opens the prompt only when the count has dropped to zero or below, CanPlay is true and the reward is positive. It also checks CommonUIManager's language to pick "Coins" or "コイン". OnAdButton calls Play, and the finish callback waits 1.0 seconds before generating coins and playing "SE_Reword". Every one of these reaches its manager by spelling out the generic base class. That is pure noise, and it ties each caller to the singleton's implementation type rather than to the manager itself.

My plan is to write ManagerName.Instance at every call site. This only compiles if each manager type exposes a static Instance itself. If GameManager, MovieAdManager, CommonUIManager, SEManager and the others derive from SingletonMonoBehaviour<T> with T as themselves, a static Instance declared on the base is probably already reachable through the derived type name. In that case the call sites can change alone. I still need to confirm each manager's base class before I rely on that. A per-file using alias or a set of static helper wrappers would also shorten the calls, but the first adds its own noise and the second adds indirection. Naming the class directly is the plainest option.

This is a mechanical rename, so the logic must stay exactly as it is. The ternary chain in UpdateUI keeps its evaluation order, which means CanPlay is only queried once the call count allows it. The delayed coin reward still uses _rewordCoin as it was at the last UpdateUI. The pattern also appears in RankLabel, PlayerAnimation, UIButtonAssistant, HelpAnimation, AttackDirector, Enemy, PowerUpWindow and, probably, further scripts. I'll grep for every remaining "SingletonMonoBehaviour<" use so that no caller is left on the old form, while leaving the base-class declarations alone.

There is no behaviour to assert here beyond the build succeeding and the flows staying the same. Useful checks: the project compiles with no leftover generic call sites. The ad prompt still appears only when the call count allows it, CanPlay is true and the reward is positive. Finishing the ad still grants coins and plays the sound after the delay. The Japanese and English labels still switch with the language setting.